In UIODContainer, the method that adjusts the layout for the screen's safe area is named SomethingChanged, and the orientation handler's parameter is named `origin`. Neither name says what it is. Readers should be able to tell from the names what each does.

UIODContainer calls SomethingChanged from Start and again from OnChangedOrientation. Judging by its comment, the method works out the safe-area left offset as a fraction of the screen width, halved, and applies it. The name does not say that. Anyone reading Start or the orientation handler has to open the method to learn what happens. OnChangedOrientation also takes a ScreenOrientation called `origin`, which reads like a point or source rather than an orientation. I am renaming the method to ApplySafeArea, since that is what the body does, and the parameter to `orientation`.

The method is private and both callers are in this class, so only those two call sites need updating. The change is a pure rename with no change in behaviour. I should still check whether anything refers to SomethingChanged by string, such as SendMessage, Invoke or an animation event. That would break silently. No new test is needed beyond confirming the layout still adjusts on start and when the orientation changes.